After a joint-shear check, the result card always turns green, even when the report shows a joint that no bigger section can carry. The run's result should say whether the model passed, so the card can show warning colours when a check fails.

Today the runner calls BorosheCheshme.Run, saves the checked copy and copies state.Report.Lines into PluginRunResult.Report. The only outcome it carries is Error, which covers a failed save or an exception. A run that finishes but fails the check looks the same as one that passes. The view then paints the card with Theme.OkSoft no matter what. I could have the view look for a "✖" line in the report, but that ties the UI to the report's wording. The state already knows whether the check passed, so I'll add a Passed field to PluginRunResult and set it from state.Passed.

Passed defaults to false. So if the run throws before the assignment, or ETABS never starts, the result does not read as passing. The view needs to switch to Theme.WarnSoft and a warning border when Passed is false. Tests should cover both cases. The existing passing model should give Passed true. A model with a JointShearMajor value too large for any section should give no Error, Passed false, and a report line starting with "✖".